Our test base class offers only a helper that focuses a grid cell, opens its editor, sets a value and closes it. Tests that need the live cell editor itself, for example to click its buttons, have to repeat the focus-and-open steps by hand. We want one shared way to open a cell's editor and get it back.

Right now the static Type helper on the base class focuses the row handle and column by field name, calls ShowEditor, assigns EditValue to grid.ActiveEditor and then calls CloseEditor. A derived test has its own CellEditor method that repeats the same focus and ShowEditor steps for row 0 and casts ActiveEditor to ButtonEditEx. That duplication is the problem. The cast is test-specific, so a base helper should return the general BaseEdit and leave the narrowing to the caller. That means adding a using for DevExpress.XtraEditors.

I'll split Type into two steps. A protected static ShowEditor(grid, rowHandle, fieldName) does the focusing and opening and returns grid.ActiveEditor without closing it. Type then sets EditValue on what it returns and still calls CloseEditor, so its behaviour stays the same. CellEditor becomes a cast of ShowEditor(grid, 0, fieldName). One edge case is that ActiveEditor could be null if the column isn't editable. In that case the caller's cast yields null or EditValue fails as it does today. The existing tests that use Type and CellEditor should keep passing unchanged, and that is the coverage that matters here.